The table view code references PlatformBrushes members by their color names (NICoolWhite, NIHighlight, NIBlack, NIBlue and others), but these brush accessors now carry a Brush suffix. The table views need updating so they build and keep painting cells, selection, knurling and drop markers as before.

In this file, the cell background helper returns PlatformBrushes.NICoolWhite when the column is frozen and StyleFrozenColumnsLikeRowHeaders is set. Otherwise it returns NIHighlight for a selected cell and Transparent for the rest. The knurling helper returns NICoolWhite on a selected cell and NIGrayNeutral68 otherwise. The brush members these calls rely on are now exposed under Brush-suffixed names. So I rename NICoolWhite to NICoolWhiteBrush and NIHighlight to NIHighlightBrush. I leave Transparent and NIGrayNeutral68 alone, because the sibling files keep those names too. Keeping the old names as aliases would be another option, but it would leave two spellings for the same brush, so I would rather move every caller over.

The logic itself stays the same. The frozen-column check still runs before the selection check, and the branches return the same colors. The other table view files need the same rename, including the places that read .Brush on these members, as in the row style selection code. A test should check that the frozen, selected and unselected cases still return the expected brushes.